The in-game test suite has no check that taking damage counts as effort for the night's consolidation, and none that eating food raises the player's maximum health. The current sleep-consolidation test only looks for console text from a cheat command, so it proves little about real gameplay behaviour. The suite should instead cover the hit-taken effort rule (CORE-18) and the food max-health rule (CORE-09) through actual in-game actions.

The existing test, DormirConsolidaElEsfuerzo, turns on devcommands when cheats are off. It then runs mt_sleep_train and only checks that the output contains "Consolidated effort " and "Toki level ". That is a string check on a command. It never checks that a particular effort source grows. I want to replace it with a test that uses the fixture's helpers. Descansado gets the player rested. Criatura spawns a Greydwarf_Elite, and the 1.5f argument is probably distance or level. Then /hurt 5 makes it hit the player. I read Esfuerzo.DeFuente for Fuente.Golpes before and after the hit and assert that it increased. I also assert that the output reports "Greydwarf_Elite hit the player: health ".

The food half of the test gives the player CookedMeat, uses it, and advances two frames. It then compares GetMaxHealth with the value from before. If cooked meat is already among the active foods, eating it again may not raise the maximum, so I make that assertion conditional on it not being there already. The salida output goes into the assertion message so a failure is easy to diagnose. The finally block removes the creature with Quitar and heals the player to full, so later tests do not start damaged or next to a hostile. The test also needs Linq's Any over GetFoods, which probably is already imported in this file.